Cache and per-user folder paths are built by gluing strings together with a hard-coded backslash. That only works where backslash is the directory separator. Anywhere else, such as under Mono on a Unix-like system, the result is a single oddly named entry instead of a nested folder. The cache root, each user's default file path and related paths should be composed in a platform-neutral way, so the client stores files where it intends on any OS.

Today CACHE_LOCATION starts out as Util.GetUserDocumentPath() plus "\\Norsarel". It gets the same literal again in the fallback that runs when it is null or empty. UI.UserInfo.UserDefaultFilePath is built as CACHE_LOCATION + "\\" + UserId in two places: the user-info setter and the initialisation block. On a platform whose separator is '/', these concatenations produce names with a literal backslash in them. They do not produce subdirectories. So the cache and every user folder under it end up in the wrong place. I am replacing the root composition with Path.Combine. It inserts the platform separator only when one is needed, and it copes with a documents path that already ends in a separator. For the user folder I append Path.DirectorySeparatorChar followed by UserId, not Path.Combine. The reason is an edge case: an empty UserId, which the initialisation comment notes can happen before SetUserInfo runs. Plain concatenation keeps the trailing-separator shape the old code produced in that case. Path.Combine would not. Path.Combine also throws on a null argument, and appending avoids that.

The same hard-coded separators appear elsewhere: the backup root built from Application.UserAppDataPath, the downstream sync paths, and the per-file cache folders. Those should be converted in the same pass. A test should check that on the running platform CACHE_LOCATION equals Path.Combine(documents, "Norsarel"), and that UserDefaultFilePath is that root, then the platform separator, then the user id.